The comment explorer's menu and icon setup still points at an older toolbar: bold/italic/underline/font/alignment buttons with the btn names, paste, select-all and back-colour buttons, and a font combo box from the Cydalio control library. The form no longer has those controls. It now has a menu strip of TSButton items, so the project cannot build. The icons should appear on the menu-strip buttons the form really has, and the context menu entries, icons and shortcuts should stay as they are. Commands that have no button on the strip should keep only their context menu entry.

Inside one Try block, the setup loads each icon from a manifest resource such as "PowerPanels.Bold.ico". It hands the icon to PrepareToolButton for a toolbar button, then adds a matching ToolStripMenuItem to PopupMenu with a shortcut such as Control+I, Control+U, Control+L, Control+E or Control+R. Any exception is reported and ends the setup, so menu items added before the failure stay in place. Before any of this, the setup sets cmbFonts.ComboStyle to Cydalio.Win.Controls.ComboStyleEnum.Fonts.

The code doesn't compile because every button and combo it touches belongs to a toolbar the form no longer has. The designer now builds a menu strip with TSButtonBold, TSButtonItalic, TSButtonUnderline, TSButtonFont, TSButtonLeft, TSButtonMiddle and TSButtonRight, plus New, Open, Save, Color and insert-image buttons. There is no btnBold, btnPaste, btnBackColor or cmbFonts field. PrepareToolButton takes a ToolStripItem and only sets its Image, so it works on the strip buttons unchanged.

The fix is to point each call at the strip button for the same command. Bold, Italic, Underline, Font, Left and Right map by name. The centre icon goes to TSButtonMiddle, the strip's name for centre alignment. I could instead declare the old btn fields or bring back the Cydalio combo. That would put a second, hidden toolbar next to the real one and probably keep a dependency on a control library the form no longer uses. I'm dropping the ComboStyle line outright: the strip has a Font button that opens a dialog, not a font combo, so nothing needs that setting.

Paste, Select All and Back Colour have no button on the strip, so their toolbar calls go. I won't give the back-colour icon to TSButtonColor either. What that button does depends on its handler, and it is unclear that it means background colour. The resource streams for these three are still opened and MyIcon is still built, because the context menu entries take their icons from them. PrepareMenuItem(Me.MenuBackColor, MyIcon) keeps its place. Only toolbar calls change, so the order in which items go into PopupMenu stays the same. The indices used to set shortcuts (2, 4, 6, 8, 9, 10) therefore still reach the right entries.

Other code has to follow. The strip buttons need their Click handlers attached. MenuBackColor, MenuPaste and MenuSelectAll, which this setup creates as new ToolStripMenuItems, need Handles clauses so their clicks reach MenuBackColor_Click, MenuPaste_Click and MenuSelectAll_Click. The Caller members for the current document and the comments folder have also been renamed. I still need to check the designer declarations to confirm the exact strip-button names, especially TSButtonMiddle and TSButtonFont. I also need to check that no other code in the class still names a btn control or cmbFonts.

A test should construct the explorer and assert three things. First, each of the seven mapped strip buttons has a non-null Image. Second, the PopupMenu entries at the shortcut indices carry the expected shortcut keys. Third, the Paste, Select All and Back Colour menu entries exist with images set. It should also check that a missing resource is reported and leaves the menu entries added before it in place.